When an added text list row is undone and then redone, it does not come back where it was. Today redo appends a new empty row at the end. Redo should restore the original row, with its ID and texts, at its original position in both the text list and the editor model, so undo/redo gives back exactly what the user had.

Right now Redo on the add-row action ignores what Undo removed. It calls AddEmptyRow on the modifiable text list and mirrors whatever row lands at index Count - 1 into Editor.Model. A row that was inserted in the middle is therefore redone as a blank row at the end. Its ID, default text and language texts are lost, and the editor model no longer matches the position the user chose. The action already keeps a row and a position (_row, _iPos), probably filled in by Undo. The fix is for Redo to put that exact row back with InsertRow at _iPos, which needs a cast to ITextListObject2, and to insert into the model at the same index. Appending and then moving the row would be clumsier and would still create a new ID.

The test adds a three-row list with IDs 1, 2 and 3. It builds the action at position 1, then runs Undo and Redo. It checks that editor.Model[1] holds "2", "Two", "Zwei". After Save(true) it checks that the persisted row at index 1 has the same cells. This pins down both the model and the stored list.